When a rascal leaves the rickshaw and a normal rider moves up into the first passenger slot, that slot still shows the rascal's mood icon and the rascal's mood-fill color. The slot should show the new rider's own mood instead. As it is, the HUD misreports who is sitting in the slot and how they feel.

In PassengerStatusNode, when mood state 3 is set for a rascal, the node switches moodIcon to moodRascal and paints the frame black. When the same state is set for anyone else, nothing undoes that. A slot that once held a rascal keeps the rascal icon and whatever moodFill color it had when the next passenger shifts in. I don't want to reset the look on every state-3 update, because that could overwrite a normal rider's current visuals. So I only reset when moodIcon.sprite is still moodRascal. In that case I restore moodNeutral and the moodFill color as it was at Start, which I capture in Start. The frame color is probably handled by the passenger color code path, but it still needs a look.

The test uses stage 5 with a rascal point at (1, 2). It drives the rickshaw so the rascal boards first and the rider at (2, 0) boards behind. It checks that slot 0 shows moodRascal, then runs until the rascal's seat time expires. It then asserts that the first passenger is NORMAL, that the slot no longer shows moodRascal, that moodFill is not red, and that no exceptions were logged.